The custom query window lets a user save the current query as a named project (保存方案) and later reopen it from 我的方案, but nothing checks that this round trip works. A saved project should bring back exactly what was saved: the codes, the indicator conditions and the condition expression. The reopened window should start empty, and clicking the saved project should restore the same state. Without a check, a regression in saving or loading projects could lose a user's query without anyone noticing. I want this covered in the UI test harness, driven the same way a user would drive it.

The harness currently drives the window through reflection. Open logs in, builds a FrmMain, shows it, finds the menu item whose text matches the caption, clicks it and picks up the CustomQueryMainUINew child. The Dismissing loop treats every other modal form, except the query window and WaitingUI, as a message box: it records the form's text and closes it. That works for alerts, but 保存方案 first asks for a name in a modal CustomNameUI dialog. The loop would close that dialog, record its text as a message and cancel the save. So the harness cannot save a project at all yet.

To handle this I give the harness a name to type. When a name is set and the modal form is a CustomNameUI, the loop puts the name into its txt_Name control, calls btn_OK_Click and moves on without closing the form itself. I could send keystrokes instead, but the harness already reaches private fields and handlers by reflection, and direct calls do not depend on focus. Other modal forms are still closed and recorded as before. The name stays set after the save, which seems harmless because it only affects CustomNameUI.

Reopening is the second gap. I want to close the query window and open it again from the menu, as a user would. Open must not log in again or build a second FrmMain, so I guard that part with a null check on main and keep the menu lookup. I also store the caption on the instance, so the reopen step knows which menu item to click without the test passing it again. Calling Open(null, caption) then only clicks the menu item and picks up the new child window.

To compare states I build one string from three parts. The first is Conditions(). The second is the ConditionExp property of ucConditionList1. The third is the first column of each row in the code grid's DataSource. In a new window that DataSource may be null, so I treat null as empty instead of failing. I take this string before saving, right after reopening, and after clicking the project. Projects in MyProjectTreeView may be nested under group nodes, so I flatten the tree recursively and pick the first node whose text matches the name. I then call MyProjectTreeView_NodeMouseClick with a left-click event for that node. I wrap the save and the node click in Dismissing, in case either shows a prompt.

Before reopening I close the old window and let the message loop run, so that the SingleOrDefault lookup in Open finds only the new window.

The test sets up a realistic query. It uses two codes, three indicators with a repeated 收盘价, conditions with different operators, and a checked expression with parentheses and not, then saves it under 方案一. The first state should start with the first condition as rendered (including the 会计期间 default) and end with the expression and the codes 000001,600000. The reopened window should show "||", which proves the restore is not just the old window's leftovers. The state after opening the project should equal the state before saving. This pins down that every part of the query survives a save and load.